The two places in OpenWireStudio that swap out the Channels collection hold the old collection in temporaries with awkward, generated-looking names (_vcl_obj__m_VCL_Channels and _vcl_old_obj__m_VCL_Channels). This makes the swap-then-dispose sequence harder to read and review. The temporaries should have clear, consistent names, and behaviour should stay exactly as it is now.

Both swap sites follow the same order. They keep the current __m_VCL_Channels in a local typed as System.IDisposable, call Remove_VCL_Child on it, and assign a new OpenWireStudioChannels to the field. In the setter that new collection is built from the incoming value. Only after that do they pass the local by ref to Vcl.VclProperty.DisposeElement. The comments already explain why the order matters: the field must never point at a disposed collection. The local names work against that. They differ between the two sites for no reason, and their doubled underscores are unclear. A plain name like oldChannels says what the variable holds and makes the two sites read the same.

This is a rename of locals only. Each variable sits in its own block, so reusing the same name in both methods causes no clash. Every reference, including the ref argument, has to be updated, and nothing outside the file depends on these names. The disposal of value in the setter and all call ordering stay the same. No new test is needed. The existing behaviour worth keeping covered is that after a reset or assignment, Channels is a live collection and the old one has been disposed.